The link-vendors screen in the payments client takes its body copy and button label through a `Payments` name that no longer resolves. Both strings should come from the Payments project's own resource strings, so the screen builds and shows the correct vendor-linking text.

Right now the controller builds `LinkVendorsViewModel` from two kinds of text. The header, "add to Melvivex" label and the QuickBooks/Melvivex vendor column titles come from an unqualified `Resources` class. The copy and button text come from `Payments.LinkVendorsCopy` and `Payments.LinkVendorsButton`. Inside the `Melvivex.Shadow.Client.Payments.Controllers` namespace, `Payments` probably binds to the enclosing namespace. Once these two strings live in the project's `Properties.Resources`, those references point at nothing. I'll point them at `Payments.Properties.Resources.LinkVendorsCopy` and `Payments.Properties.Resources.LinkVendorsButton`.

I'm fully qualifying rather than adding a using directive because the bare `Resources` already means a different resource class here. Bringing `Payments.Properties` into scope would probably make every other `Resources.` reference ambiguous or silently rebind it. The remaining arguments stay as they are: the lists, `_workflowManager`, the `AddTradingPartnerRequestValidator`, `_logManager` and the trailing `true`. I still need to confirm that both keys exist in the Payments resx. A test should check that the view model's copy and button text equal the Payments resource values and that the header still comes from the shared resources.